Two gameplay bugs need fixing. When a boss is spawned through the enemy controller, the caller gets back the prefab instead of the boss that is actually in the fight, so anything done to the returned boss has no effect on the battle. Separately, when a burn or electrical effect is reapplied with a shorter interval, the new interval is recorded but the effect keeps ticking at the old, slower rate. Both should behave as players and callers would expect.

In EnemyCtrl, CreateBoss instantiates the boss, strengthens its stat, adds the instance to enemys, and then falls out of the branch to return prefab. The comment above that return says so outright: the caller gets the prefab, not the spawned instance, and null for an unknown key. Any caller that keeps the returned Boss ends up holding an object that isn't in enemys and never takes damage. I want the spawned obj returned from inside the branch. The unknown-key path should keep returning null, and the comment should say that nothing is spawned in that case.

In AttributeFire.Append, a smaller frequency overwrites this.frequency, but the repeating UnderAttack invoke was scheduled with the old value, so the field changes and the tick rate does not. AttributeElectrical has the same problem with createOdds. It's tempting to read the field on every tick instead, but the repeat is built on InvokeRepeating, so the simplest fix is to cancel UnderAttack and re-schedule it at the new interval, starting one interval from now. The "keep the longer lifeTime" branch doesn't touch the scheduling.

For tests, I'll spawn BossZombieStrong at a killed enemy's position. I'll assert that the returned boss is contained in enemys and that it actually takes damage, with HP ending at maxHP − 16 + DEF. I'll also add a second burning zombie that is initialised at interval 1 and then appended at 0.5, and check that after 1.3 s it has taken the ticks at 0.5 s and 1 s.